The generated hook delegates under On.RoR2 for PackedUnitVector3 name Vector3 as UnityEngine.Vector3, without the global:: prefix. Every other type in these signatures, such as global::RoR2.PackedUnitVector3, is fully qualified. Inside namespaces like On.RoR2, a partial name can resolve against a nearer namespace or type instead of the one intended. That breaks or changes the compile depending on what other generated code declares. All type references in these delegates should be anchored at the global namespace, the same way the rest of the generated hook files already are.

In the PackedUnitVector3 hook file, orig_Unpack and hook_Unpack return UnityEngine.Vector3. orig_ctor_Vector3 and hook_ctor_Vector3 take a UnityEngine.Vector3 src parameter. The ref self parameters already use global::RoR2.PackedUnitVector3, so the file mixes qualified and unqualified forms. The code sits inside namespace On.RoR2, so the compiler looks up UnityEngine from the innermost scope outward. If anything named UnityEngine exists in On, On.RoR2, or as a reachable nested type, it shadows the real UnityEngine. Because this tree mirrors the game's namespaces under On, that kind of collision is plausible. The AncientWispMonster hook file has the same unqualified form in hook_PullEnemies, and I am fixing it in the same way.

I considered adding a using alias or restructuring the namespaces. Both are weaker than writing global:: everywhere. An alias can still be shadowed and would have to be repeated in every file. The global:: prefix is the form the neighbouring files already use for Vector3 in their GetMethod type arrays and delegate signatures, so this is a consistency fix. The delegate names and parameter lists stay the same. Only how the types are spelled changes, so existing subscribers compile unchanged.

The related reshuffling elsewhere makes this matter more now. NodeGraph and its nested classes become partial, and delegate declarations move out of the PickupDropletController hook files. More code will merge into shared On.* scopes, which widens the chance of a name collision. I still need to sweep the remaining generated files for any bare UnityEngine. or RoR2. type references. A useful test is to compile the hook assembly with a dummy On.RoR2.UnityEngine namespace present and confirm these delegates still bind to the real Vector3.